The level-select screen's method that builds its ten numbered buttons is called ParseLevelMap. It parses nothing, and its index parameter is really the level number shown on the first button. Readers are misled about what the method does. The method and its parameter should get names that say what they do, with behaviour left exactly as it is. This fits the naming cleanup going on in the other interface dialogs.

ParseLevelMap(1, new Vector2(135, 220)) is called from Initialize. It runs two rows of five, and for each slot it creates a Button using "levelmenu/levelclean". The label is index.ToString() and Tag is index, and the position is j*135 + offset.X, i*160 + offset.Y. The method adds the button as a child and then increments index. So index is not an index into any map. It is the running level number that becomes each button's label and Tag. The name "Parse" suggests it reads level data, which it doesn't. I'll rename it CreateLevelButtons and the parameter levelNumber, and update the doc comment to match. Counts, spacing, scale, color and text offset stay untouched.

This is a pure rename, so the only other edit in this file is the call in Initialize. The method is public, so I still need to search the project for any other callers of ParseLevelMap before renaming. A test or manual check should confirm the screen still shows buttons labelled 1 through 10 with Tags 1 through 10. The last one should still land at (675, 380) with the (135, 220) offset.